The text box that reacts to Enter and Escape is hard to read because every parameter is named `x`. The handler registration methods and the `PreProcessMessage` override all use that name, so a reader cannot tell a key callback from a Windows message without checking the types. Please give these parameters descriptive names so the class is easier to follow and review. Behaviour must stay exactly the same: handlers still fire on Enter or Escape, and those keys are still consumed.

KeyAwareTextBox keeps two delegate fields, enterPressed and escapePressed. Four synchronized methods add or remove a KeyCommandHandler from those fields. PreProcessMessage checks whether the message is 256 (WM_KEYDOWN) and whether WParam is 13 or 27. If so, it invokes the matching delegate with Keys.Enter or Keys.Escape and returns true. Any other message goes to base.PreProcessMessage. Every one of these parameters is called `x`, and that is the whole problem. A handler and a message look the same at each use site.

I'm renaming the handler parameters to `handler` and the message parameter to `msg`, and leaving the logic alone. I'm not reworking anything else here. The MethodImplOptions.Synchronized attributes, the magic numbers 256, 13 and 27, and the checked int/long cast on WParam could all be cleaned up, but changing them could shift behaviour. The existing comment already explains the numbers. The `ref` modifier stays on `msg`, so the override signature still matches the base TextBox method.

Parameter names in C# are visible to callers who use named arguments, so callers need a check. The class is internal, so any such caller would be in the same assembly. A quick search for named-argument calls like `x:` to these methods should settle it, though that's probably unlikely. A test, if I add one, should confirm that sending a WM_KEYDOWN for Enter or Escape still fires the registered handler and returns true, and that other keys fall through to the base behaviour.